In the row layout, a child whose width depends on the height it is given, such as an image kept square, comes out the wrong size. The layout measures each child against the tallest minimum height it has seen so far rather than against the height the layout actually has. In a 60‑high row, a square child is therefore measured much narrower than 60, and the row's requested width is too small. Children should be measured against the available height, so that the measured size and the arranged positions reflect how wide such children really want to be.

The measure loop in the row layout calls child.Measure(Double.PositiveInfinity, minHeight). Here minHeight is the running maximum of the children's minimum heights. The first child sees whatever minHeight starts at, and later children see only the tallest minimum height so far. The existing tests use boxes with fixed WidthRequest and HeightRequest, which ignore the height constraint, so they never catch this. A child that sizes itself from the height constraint gets a width tied to its siblings' heights rather than to the row. The fix is to pass the layout's own heightConstraint to each child. minHeight and height still accumulate from the results as before, so the row height logic stays as it is.

One edge case still needs checking: with an infinite heightConstraint, a child that is square to its height would report an infinite width. Fixed-size children are unaffected. I should also check whether the arrange path sizes children from the same measurement, because the test expects the square child to be arranged 60 wide.

For the test, I'll add a small view in LayoutTests whose OnMeasure returns a size of heightConstraint by heightConstraint, and append it to the CustomLayout test after the two boxes and the hidden one. Measure is only meaningful on a platform-enabled layout, and the Arrange helper only sets that flag for itself. So I'll set layout.IsPlatformEnabled before calling Measure(200, 60) and expect a request of 140 by 60. The arrangement should put the square at 80,0 with size 60 by 60, and the hidden child should still be skipped. While in this file, I'll also extend the vertical WrapPanel test with a fourth child, 20 by 60. In a 90‑high panel it should wrap into a third column at x 50. That makes the measured width 70, while the measured height stays 80.